Copying a journal as a reversed (turned) journal gives the caller no way to choose the type of the new journal. Users copying or reversing a posted journal want to set which journal type the resulting journal gets. Today they have to accept whatever type the copy ends up with.

Today CopyReverseJournal takes the company, the selected journal number, a voucher number, a turn amount and an optional post date. It passes these with the current user ID to the FinJournalCopyTurnNewJournal procedure wrapper and gets the new journal number back by ref. There is no way to pass a journal type, so the procedure decides the type on its own. Nothing can be done about that in the service alone. The value has to travel through the procedure call.

I'll add a nullable journalType to the invoked method and forward it as the last argument. The wrapper for FinJournalCopyTurnNewJournal needs the matching new parameter. I'll append it after the ref newJournalNo, as was done for ArpCreateFromCust. That keeps the ref parameter's position unchanged, so reading the output value back by index still works. I still need to check that the wrapper's read-back index is correct and that the stored procedure accepts the extra argument. Null should probably keep the current behaviour, though that depends on the procedure and needs checking. Client callers must be updated for the new signature. A test should confirm that a given journalType reaches the procedure, that null behaves as before, and that newJournalNo is still returned correctly.